The flow-document text that NoteTextHelper builds is broken in two places. When a TextProperties has Font set, the generated Run carries an attribute called Font. A WPF Run has no such property, so the markup does not describe a usable typeface. Unit labels formatted with a superscript digit (for example "cm4") come out as malformed markup that cannot be parsed. The fix should make a Font value appear as a proper font-family setting on the run, and should make superscripted units parse as a real superscript run. Tests should cover both.

Today the run-building code in DocCreate and FlowDocAppend writes a Font="…" attribute whenever txt.Font is not "-". Run has no Font property, so a reader of the XAML either rejects it or ignores it. FontFamily is the real attribute, and TextProperties already has a separate FontFamily field that the code writes next. I will not drop Font. Instead I will map it onto FontFamily, but only when FontFamily is "-". Otherwise, with both fields set, the run would carry FontFamily twice, which is invalid XML. When both are set, the explicit FontFamily wins. I will also put a doc comment on the Font field to say this.

The unit formatter has a separate bug. For a unit whose last character is a digit greater than zero, it appends text like "< BaselineAlignment = \"Superscript\"", then the digit, then "> ]". That is not an element at all. The intended output is clearly a Run with BaselineAlignment="Superscript" wrapping the digit, followed by the closing bracket. So I will emit "<Run BaselineAlignment=\"Superscript\">", the digit, and "</Run>]". The prefix before the unit, presumably " [", is built elsewhere in that method and probably needs a quick look so the expected text is exact.

For tests, the paragraph-grouping test will set Font = "Arial" together with FontStyle and FontWeight. It will assert that the first run's attributes are FontFamily, FontStyle and FontWeight in that order, which fixes the emission order. The FlowDocText2 test will check that the single closing paragraph's run has FontFamily "Arial". For units, I will wrap the output of FlowDocFormatUnits("cm4") in a Paragraph element and parse it. That proves the markup is well-formed, that its text is " [cm4]", and that the inner Run is superscript. Other fixes to the force unit factor and robot selection parsing go into the same batch with their own tests.